Several small helpers in this Silverlight utility class misbehave. Wildcard patterns match too much: "a?" matches "abc" because only the start of the text is anchored. A grid length of just "*" is not read as one star, though "2*" is. Writing a stream to a file leaves the file open if piping fails partway, so it stays locked. WriteStackTrace probably skips one frame too many, so the trace does not start at the caller. Wildcards should match whole names, a bare "*" should mean one star, the file should always be closed, and traces should begin at the right frame.

WildCardToRegex escapes the input, prefixes "^", and then turns the escaped "\*" and "\?" back into ".*" and ".". There is no end anchor, so any text that merely starts with a match passes. That is the cause of "a?" matching "abc", and the comment even describes this as intended. I will append "$" after escaping. It sits outside the escaped text, so the later replacements cannot touch it. "ab*" still matches "abc.txt" because the trailing ".*" soaks up the rest. The comment needs rewriting to describe full-string matching. Callers that relied on prefix matching probably need a look.

For grid lengths, the star regex is "(?<value>\d*\.?\d+)\*", and the "\d+" requires at least one digit before the asterisk. So "*" on its own never reaches the star branch. Relaxing the final quantifier to "\d*" lets the value group be empty. The existing ToDouble(1.0) call should then probably fall back to 1.0, which gives one star. I prefer this to special-casing "*" because the default is already in place. Tests should cover "*" giving 1 star, "2*" and "0.5*" keeping their values, and plain numbers and "Auto" behaving as before.

PipeStream(Stream, string) opens a FileStream and closes it only after the inner PipeStream returns. An exception skips the Close and leaves the handle open, and the comment admits it. Wrapping the stream in a using block closes it on every path. Returning from inside the block is fine, and the explicit Close that stays in is harmless because disposing an already closed stream does nothing. A test should make the source stream throw and then check that the file can be deleted or reopened.

WriteStackTrace passes 2 as the last argument to GetStackTrace. That argument is probably a count of frames to skip. WriteStackTrace adds only one frame of its own, so 2 most likely drops the caller's frame. I will pass 1, but I should confirm what GetStackTrace does with that value before relying on this. A test should check that the first frame reported is the method that called WriteStackTrace.